The record class's property setters (Rok, Miesiac, KRST, DSP, Nazwa, the Stopa* rates, WspPodwBil and the rest) are meant to tell subscribers when a value actually changes. Right now they try to raise each notification by calling the public Changed_ event by name, which probably doesn't compile for events declared with their own add/remove accessors. Subscribers are therefore never reached. Setters should again notify each property's own subscribers after the new value and dirty flag are stored. Nothing else about when a notification fires should change.

Each setter follows the same pattern. It compares the incoming value with the backing field, normalised through Language.ZeroStr for formatted strings and Numbers.Round(value, 2) for StopaBil, StopaPod and WspPodwBil. If the value differs, it stores it, sets the matching isDirty_ flag, and then invokes the change notification with the record as sender and null event args. The comment on Rok spells out that contract: handlers see the new value and must not touch the args. The broken part is the last step. The code writes Changed_Rok(this, null), Changed_Miesiac(this, null) and so on, treating the public event as if it were a delegate.

The likely cause is that these Changed_ events have explicit add/remove accessors that store handlers in private delegate fields. C# only lets an event like that appear on the left of += or -=, so invoking it by name is rejected. The fix is to null-check and invoke the private delegate that each event's accessors write to. That field is aavj for Rok, aavk for Miesiac, and so on through aavz, aawa and aawb for StopaBil, StopaPod and WspPodwBil. Why the backing fields carry such unclear names I can't say, but they are where the handlers live.

The code suggests another route: turn the Changed_ events into field-like events so the existing calls would compile. I'd rather not. That changes how the events are declared and stored, and it may interact with whatever else relies on the current accessors. Invoking the backing delegate keeps the public surface exactly as it is. I'm also keeping the existing "if not null, call" shape rather than copying to a local first. That keeps every setter uniform and leaves the threading behaviour as it is today, which isn't something this task should alter.

The main risk is pairing. Every setter has to invoke the field that belongs to its own event. The fields run in sequence, so one slip shifts every later property onto a neighbour's handlers, and nothing warns about it. Before settling each name I need to open the Changed_ event's add/remove accessors and confirm which field they touch. The comparison logic, the ZeroStr and Round normalisation, and the rule that an equal value raises nothing all stay exactly as they are.

This class probably has more properties beyond WspPodwBil with the same direct invocation. Every remaining Changed_ call in the file needs the same treatment, and any other class built on this pattern probably needs a look too. A quick search for Changed_ used outside += and -= should find them all.

Tests should pin down several things. Subscribing to Changed_Rok and assigning a new year fires the handler exactly once, and inside it Rok already returns the new value and the dirty flag is set. Assigning the same value fires nothing. A formatted string that normalises to the current value through ZeroStr fires nothing, and neither does a rate that differs only beyond two decimal places. Most importantly, a handler on one property, say Changed_Miesiac, must not fire when a different property such as Rok changes. That check, repeated across the properties, is what catches a mis-paired delegate field.